The vacation calculation form fills its header fields (code, calculation date, calculate-to date, department, employee, the all-employees checkbox, vacation) and then refreshes the detail grid. It does this in two places: once when the form loads a calculation, and again after a calculation that has a saved Id. Both places hold the same seven assignments and the grid refresh, copied by hand. That copy makes it easy for the two screens to drift apart when a field is added or changed. I want a single shared way to display a calculation, with what the user sees kept exactly the same.

Right now the load path either fetches a calculation or asks `_fdm.GetNewVacationCalculation()` for a new one. It then writes `_vacationEmployee`'s Code, CalculationDate, CalculateTo, Department name, Employee name, CalcAllEmployees and Vacation name into the controls, and calls `gvVacationEmployeeDetail_Refresh()`. A comment says the grid is bound only after the header is filled from the same object. The branch for a calculation whose `Id != Guid.Empty` repeats those same assignments and refresh. After that it shows "Salary Calculation is Done", calls `setReadOnly()` and returns. The two blocks are the same today, but nothing keeps them that way.

I'll move the header assignments and the grid refresh into one private method on the form and call it from both places. I'll keep the ordering comment in the new method, because header-then-grid is the order that matters. A plain helper is enough here; adding data binding to the controls would be a much bigger change than this duplication needs. The message, `setReadOnly()` and the early return stay at the call site in the second path, since they belong only to that flow. In the load path the call stays inside the existing try, so any exception still reaches `AppHelper.ShowException`.

I'll copy the null handling exactly as it is. Department and Employee use `?.` on `_vacationEmployee`, but Code, the dates and CalcAllEmployees don't, so a null calculation would still throw, just as it does now. Nothing else in the file needs to change. Tests or a manual check should confirm that after loading a new calculation and an existing one, every header control shows the right value and the grid shows the rows. They should also confirm that a calculation with a saved Id still shows the message and ends up read-only.